The project file reader fails or misreads numbers on machines whose regional settings use a comma as the decimal separator. Input bounds, response importance and bounds, the solver accuracy settings, and the stored input and output values of calculated points are all written in the XML with a dot, such as "0.5". On a German or Russian system these either throw a format exception or come out wrong. The same project file should load to the same numbers on every machine, whatever the user's locale.

Every floating-point value this reader takes from the project XML goes through Convert.ToDouble with a single string argument. That overload parses using the current thread culture. The places involved are the lowerbound and upperbound attributes of input parameters, the importance, lowerbound and upperbound attributes of response parameters, the AccuracyOfSolution and AccuracyOfConstraintsObjective values in the algorithm settings, and the value attributes of InputParameter and OutputParameter elements under each stored point. The file itself is culture-neutral data, and the values in it are written with a dot separator. So on a system whose culture uses a comma for decimals, "0.001" either fails to parse or is read with the dot taken as a group separator, which can turn it into a much larger number. This is the cause, not anything in the XML.

The fix is to pass CultureInfo.InvariantCulture to each of these Convert.ToDouble calls. That makes parsing independent of the machine and matches how XML numeric data is normally written. I could set the thread culture to invariant around the whole read, but that changes state other code may depend on. It also hides the intent, so I prefer the explicit argument at each call. XmlConvert.ToDouble is another option. It is stricter, though, and would reject forms that Convert.ToDouble with the invariant culture currently accepts, such as thousands separators. That could break existing files, and keeping Convert.ToDouble keeps the accepted syntax the same apart from the culture.

The integer reads, MaxIter count and ParetoCount, still use Convert.ToInt32 without a culture, and I am leaving them as they are. Plain integers do not depend on a decimal separator, although a culture-specific negative sign could matter in theory. The file needs a using for System.Globalization if it is not already imported. I should check the top of the file for that. I should also check whether the writer side of the project formats doubles with the invariant culture. If it uses the current culture, files saved on a comma-locale machine would now stop loading. The read and write sides have to agree.

The point-value query is deferred and gets enumerated twice, once for the point and once for the log line. Both passes go through the same lambda, so both will parse invariantly and the results will agree. The null checks for missing importance and bound attributes do not change. A missing importance still defaults to 1.0, and a missing bound is still stored as 0.0. Comparing bounds, including rejecting equal input bounds, works on the parsed values and so behaves the same as it did on a dot-locale machine.

The same kind of issue may exist elsewhere. Any logging or output code that turns these doubles into strings with the current culture should probably be looked at too. It is not needed for this fix, though.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and load a project containing fractional values in every one of these places. For example, a lower bound of 0.5 and an upper bound of 1.25, an importance of 0.3, an accuracy of 0.001, and a stored point with fractional input and output values. It should then check that each parsed double matches exactly. It should also confirm that the bound-order checks do not report a false error and that the point is classified as Calculated when it has outputs. Running the same test under en-US guards against regressions.